Calls that spawn prefabs across the game scripts, such as the truck in its `Start`, status icons and damage counters, still carry `as GameObject` casts on `Instantiate` results that already return a `GameObject`. This clutters the code and wrongly suggests the result could be null. The scripts should read cleanly and behave exactly as before.

In `Start`, the truck script spawns either `Empty` or `Mercedez` at (24.5, -35.5) using `transform.rotation`. `Empty` is used when `Battle1`, `Battle2` and `Battle3` are all at most 1. `Mercedez` is used when all three are above 1. Each result goes through `as GameObject` before it is assigned to `clone`. The prefab fields are probably declared as `GameObject`. If so, the generic `Instantiate` overload already returns that type, and the `as` cast does nothing except imply that a null result is possible. I'll drop the cast rather than swap in a hard cast or `var`, because the declared `GameObject` type on the left already documents intent. `clone` stays unused here, as it is today.

One edge case needs care. If any of these fields is typed as `Object`, removing the cast stops the code from compiling. I still need to check each field's declaration. The same pattern needs the same edit in the other scripts that change with this one: status popups in the refund logic, enemy Blind, Dispel and Poison icons, and the cutscene damage and stun objects. The check afterwards is that everything compiles and that spawn positions and parenting stay the same.